A remote application's custom stylesheet should be injected into its pages even when the CSS spans several lines. Today there is no test showing this works, so a multi-line stylesheet could fail to reach the page unnoticed. The wanted outcome is coverage proving that saved multi-line CSS ends up in the page.

Only a test changes here, so the behaviour I need to pin down is end to end. The test saves a RemoteWebApplication whose CssItem.Content has newlines and indentation through IEnterpriseService.SaveRemoteApplicationAsync. It then navigates to a locally served "/styled" page with an EnterpriseExtension attached and checks that a style element in the page contains the rule. Multi-line content is the risky case. If the injection builds a script string by concatenating the CSS, a raw newline can break the generated JavaScript, and the style would silently never appear. Whether the current injection escapes newlines still needs a look. If the test fails, that is where to fix it.

I follow the existing pattern in these tests: Fresh.Elsewhere, EnterpriseAppTests.Serve, Launch, Host.Pump with a try/finally that quits the host and stops the server. I wait for the page title "Page styled" so the check runs after load. Then I read every style tag's innerHTML and assert it contains "color: red;". Matching a substring tolerates any wrapping the injector adds.